The Sales Back Orders report leaves the supplier name blank when it runs after a report that reads the items before the suppliers, such as Sales by Item (Shipping). It should always name each item's supplier, whatever was run first in the session.

For each invoice line, the report takes the item subscript, reads InvItemSupplierSub for that item, and uses it to index ArySupplName. That cached subscript is only right if the suppliers were already loaded when the items were read. When another report reads the items first, the subscript stays 0, so ArySupplName(0) gives a blank name. The item's InvItemSupplierUID is still correct, though.

I could make every loading path read the suppliers before the items, but other code probably depends on that order, and it would still need a check. Instead, this report can work out the subscript itself. It runs BinarySearch for the item's supplier UID over ArySupplUID, bounded by TotSupplSub, and writes the result back before using it. I assume BinarySearch needs ArySupplUID sorted, and I should confirm the suppliers are loaded by the time this loop runs. The test should open the app with suppliers unread, run MnuRptItemShip2, then run MnuRptSaleBackOrders, and check that the WIDGET-A and KIT-1 rows show their supplier names.